The BestBuy offer-update code reads tuple results through positional fields like Item1 and Item2, so it is hard to tell a product from a combination or a price from a warning. The code should use meaningful names at each use site, with unchanged behaviour.

In the offer-update loop, the result of LoadOfferProductsAsync goes into a temporary called productLookups. Item1 and Item2 are then copied into products and combinations. GetPriceAsync works the same way: priceResult.Item1 becomes price and Item2 becomes warning. The temporaries only exist to be unpacked, and reading Item2 gives no hint of what it holds. Related code is moving off positional access too. The account grid now uses AccountId and StatusId, and the resume state now uses WatermarkUtc and FromUtc under clearer names. So I want to deconstruct here instead of renaming each temporary.

price is declared earlier as a nullable decimal and is read after the if block. So I deconstruct into the existing variable and declare warning inline in the same tuple. The element types have to match, so price must not be shadowed by a new declaration.

Nothing about behaviour should change. The existing tests for price uploads should still pass, including the path where price comes back null and offer.LastPrice is checked.